The same "keep reading until the buffer is full or the source runs out" loop is written out by hand in four places: two in the tolerant reader, one in the item reader and one in the partition reader. Each copy has to be kept correct on its own. I want one shared implementation that all of them use, with the same results as today.

Today `TolerantReader.Read` loops over `_source.Read` until it has `want` bytes or a read returns zero or less. `ReadBySector` repeats that loop for each piece and then clears whatever is left. `ItemReader.ReadSource` and `PartitionReader.ReadBytes` each carry their own copy. I'll move the loop into one internal static helper on `TolerantReader` that takes the `IBlockSource`, an offset and a span, and lets `IOException` propagate. Read errors stay the caller's concern: `Read` still falls back to sector reads, `ReadBySector` still marks the piece bad, and the other two callers just call the helper. `ItemReader` collapses to a null-conditional on `_reader` that falls back to the helper. `PartitionReader` keeps ignoring the count, so the unread tail of the fresh array stays zero.

There is one real behaviour change. The count of bytes read before an exception now lives inside the helper, so `Read` can no longer resume from that point. It restarts `ReadBySector` at `offset` over `buffer[..want]`. The data returned should be the same, but the good prefix gets read a second time. I accept that cost because it only applies on the error path.

Tests should pin down:
- a source that returns short chunks still fills the whole span;
- a source that returns zero stops the read early with the right count;
- an `IOException` partway through `Read` still produces the full sector-recovered result;
- a short piece in `ReadBySector` still has its tail zeroed.